The CSV member import in the Kassenbuch tool has several problems. After an import the CSV file stays locked because the reader is never closed. Which columns are used depends on what is currently scrolled into view in the grid, so a column scrolled off screen is silently dropped. If more than 14 columns are in play, the import crashes. One row with a birthday that is not a valid date aborts the whole import. The import should read every non-hidden column in display order, release the file afterwards, and store a missing or invalid birthday as empty.

The CSV read path opens a `StreamReader` on `tbxPfad.Text` with `Encoding.Default`. It reads line by line, builds the `DataTable` from the first line and adds every line, the first included, as a row. It never disposes the reader. If the read succeeds, the handle stays open until the finalizer runs. If `CreateDataTableForCSVData` or `AddDataRowToTable` throws into the surrounding catch, the reader is abandoned with the file still locked. I'll put the reader in a `using` block so it closes on every path. The loop, the first-line handling and `this.count` stay exactly as they are.

The column mapping is the bigger problem. Two places build a `SortedDictionary` keyed by `DisplayIndex` from `dgvImport.Columns`, and both filter on `col.Displayed`. `Displayed` is true only for columns actually painted in the current viewport. With a wide CSV, any column scrolled horizontally out of view is excluded. Every later column then shifts one slot left in the position-based mapping: member number, status, address type and so on through birthday. That fails silently and corrupts data. The filter that matches the user's intent is `col.Visible`, meaning not hidden, regardless of scroll position. Dragging still sets the order through `DisplayIndex`, so sorting by it still yields left-to-right order.

Switching to `Visible` makes the overflow more likely. The `sequence` array is a fixed `new string[14]`, and the existing comment admits that more than 14 displayed columns run past its end. Once off-screen columns are counted, a CSV with more than 14 columns throws `IndexOutOfRangeException`. I could stop the fill loop at 14, but sizing the array to `Math.Max(14, sortedDict.Count)` is simpler. It keeps at least the 14 slots that later code probably indexes by fixed position, and it fits every entry. Columns past the 14th are ignored by the mapping, and I'll say so in the comment. Both places that build `sequence` need the same fix, or they will disagree on which columns exist.

In the person-building code, `person.Birthday = Convert.ToDateTime(daten[10])` throws on an empty or malformed birthday, which aborts the method for the whole file. Member number and Mavis id must stay strict, since `Convert.ToInt64(daten[11])` feeds `mavis_ids`. Birthday is optional data, so I'll guard it with `global.IsDate` and assign `(DateTime?)null` otherwise. That assumes `person.Birthday` is a nullable `DateTime`, and I need to confirm the property type and that `global.IsDate` parses with the same culture as `Convert.ToDateTime`. If they parse differently, a value could pass the check and still throw.

Edge cases. Duplicate `DisplayIndex` values can't occur within one grid, so the dictionary `Add` is safe. A grid with fewer than 14 visible columns still gets a 14-slot array with nulls at the end, the same as before. A blank birthday cell now becomes null rather than an exception. An unparseable Mavis id still throws, and that is intentional.

Tests should cover several cases. Import a 16-column CSV with the grid scrolled so that early columns are off screen, and check that the field mapping matches display order and that nothing throws. Check that the CSV file can be reopened for writing right after an import, and also after a failed one. Import a row with an empty or garbage birthday and check that it imports with a null birthday while the other rows stay correct. Import with a hidden column and check that it is excluded.